Reaching level 3 takes 400 total XP, but the intended curve has each step cost 100 times the current level: 100 for level 2, 300 total for level 3, 600 for level 4. Players level up too slowly, so the thresholds need correcting.

In CalculatePlayerExperience, level starts at 1 and needed at 100. The loop raises level while PX >= needed, then adds 100 * (level + 1) to needed. But level has already been incremented when the step runs, so the step is one level too large. The thresholds come out as 100, 400, 800 instead of 100, 300, 600. Using 100 * level as the step gives the intended triangular curve. I'm keeping the loop rather than a lookup table because the formula stays open-ended and the fix is one factor. The comparison stays >=, so reaching the threshold exactly counts as levelling up.

The existing rewards test only crosses the 100 boundary, which is the same under both formulas, so it can't catch this. I'll rework XPFliesByCoroutineAtTimeScaleZeroAndLevelsUp. It should first set PX to 299, recalculate and confirm level 2. Then it should set PX to 300 minus the achievement's xp and let the reward land. After that it should check that PX is exactly 300, totalXPEarned grew by xp, PL is 3, the level-up popup is shown and levelText reads "3". This relies on the first custom achievement's xp being at least 1.